On Mono, where WPF is missing, even loading ModalDialogHandler fails because its field is typed as the WPF-based MessageDialog. Anything that touches the handler then breaks instead of falling back to log-only messages. This includes SelneNia's non-UI motors-off work under the new test suite. The class should load without WPF, and a modal request there should quietly return false.

Today ModalDialogHandler keeps the dialog in a field of type MessageDialog. The public method wraps ShowOnUiThread in a catch for System.IO.FileNotFoundException and returns false, with the message staying in the log only. The trouble is the field itself. Its type is part of the class layout, so on a runtime without WPF the runtime can fail while loading ModalDialogHandler. The catch never gets a chance to run. Also, when a method touching MessageDialog is compiled, the failure may come as a TypeLoadException rather than a missing-file error.

I'll type the field as object and cast it to MessageDialog locally inside ShowOnUiThread. That keeps every mention of the WPF type in that method, so the JIT only meets it when a dialog is really shown. I'll widen the catch to accept either FileNotFoundException or TypeLoadException through an exception filter, and still return false. Anything else stays uncaught. Wrapping MessageDialog behind an interface would also work, but it adds more surface than this needs. A test on Mono should show that code paths near the handler, such as MotorsOff, run without crashing on class load.